The Asetek cooler mock still emits fan and pump readings under the old sensor names, while the rest of the module is moving to a consistent naming scheme for sensors, commands and modes. The mock should report fan and pump speed under the same names the real device path now uses, so that consumers and tests see matching tokens.

The mock in CyvaVan.Module.AsetekCooler.Mocks yields its fan and pump values as DeviceCommunicationData. It builds the tokens from AsetekCoolerSensorType.FanSpeed and AsetekCoolerSensorType.PumpSpeed and takes the bytes from BitConverter.GetBytes on the ushort values. The real device's InternalUpdate is moving to AsetekCoolerSensorType.FanRpm, PumpRpm and FirmwareVersion. The controller types are renamed the same way. Once the old enum members are gone, the mock no longer compiles. If they were kept as aliases, the mock would still publish tokens that differ from what the device reports.

I only rename the two token sources. The payloads stay machine byte order, and the firmware entry already uses FirmwareVersion. Other mocks, and any consumers that match on the old names, still need a look. A test should check that the mock's fan and pump tokens parse back to FanRpm and PumpRpm, and that the bytes decode to the values that were passed in.